When a van trip is settled, the plan lists the goods still missing from the van, but the "missing goods" total adds up the leftover quantities instead of their money value. A mix of pieces and kilos comes out as one meaningless number, and that number then feeds what the salesman owes. Each missing item should show its value at average cost, and the total should be the money sum of those values. Return and damage quantities should be read in base units. Settlement also needs a figure for what the van actually sold on the trip: net billed, collected, bill count, and quantity sold per item.

Today PlanSettleAsync validates the deposit, the commission percent and the quantities. It loads the van's stock balances and checks that returns plus write-offs don't exceed what is in the van, using a 0.0001 tolerance. It then builds a per-item row with the loaded, returned, damaged and remaining quantities and the average cost. The fault is at the end: the plan's missing-goods figure is missing.Sum(m => m.Remaining). That is a count of units, not money. It ignores AvgCost entirely, and it adds pieces to kilos. Whatever consumes that figure as an amount owed is working from a number that was never a currency value.

The fix is to give each missing item a money value, Remaining × AvgCost, rounded to two places away from zero like the commission, and to sum those values for the total. I round per line and then sum, rather than rounding one grand product. That way the total always equals the sum of the values the settlement screen shows, and nobody sees a one-paisa mismatch.

While I'm in here, the code has drifted from the current model, probably through renames elsewhere. Quantities on return and damage lines are read through QtyBase. The variant label is VariantName. A product's Unit can be null, so it falls back to an empty string rather than passing null into the DTO. The DTO's name field is Name, so ordering uses that. The input type becomes SettleVanTrip. The planner itself becomes a private PlanAsync. Something public, probably elsewhere in this partial class, is meant to load the trip and call it. I still need to check that every caller of the old public method is rewired and that the interface no longer exposes it.

For what the van sold, I read the invoices rather than inferring sales from loaded minus returned minus damaged. Inferring would just restate the stock figures, whereas the bills are what the customers were actually charged. I count a bill toward the trip when it was raised from the van's warehouse on or after the trip date and is not Cancelled. If the trip is already settled, the bill must also have been created at or before SettledAtUtc, so later bills from the same van don't leak back into a closed trip. The net per bill is GrandTotal minus ReturnedTotal, and collected is PaidAmount. I keep the bills query as an IQueryable and reuse it inside the line query with bills.Any(...). That keeps the line aggregation in the database, with no list of ids to pull into memory first. The totals come from a GroupBy on a constant, so a trip with no bills yields null, and I map that to zeros and a count of 0. Quantities sold are keyed by (ProductId, VariantId) so they line up with the stock rows.

There are a few edge cases. Returned and Damaged may be null and still count as empty everywhere. A product that can't be found keeps an empty name and unit. The "More is being returned…" check keeps its tolerance. Draft bills are not excluded by the status test, only Cancelled ones are. Whether drafts from a van should count needs a look.

Tests should pin down several things. With two items at different average costs, each item's value and the plan total must be money, and the total must equal the sum of the rounded line values, including a midpoint case that rounds away from zero. Items must sort by name. A null unit must come out as an empty string. For sales, a bill dated before the trip, a cancelled bill, and a bill created after settlement must all be left out. A partly returned bill must count at its net. A trip with no bills must give zeros and an empty quantity map.